The term base read path no longer builds against the reworked model and indexing APIs, and its fuzzy matching behaves differently from what we document. Segment lookup results should expose their target terms as `TargetTerms`. Term extracts, meta definitions, meta scopes and meta kinds should use the new vocabulary, including for legacy imports. Fuzzy (misspelling-tolerant) matching of a term should happen only when the term's partial-match setting is `Any`. Terms with any other setting should match by the normal rules. This matters because the new end-to-end and legacy-import tests depend on both points.

ReadSession is where segment lookup and term extraction meet the model types, and several of those types have been renamed. Today it builds segment hits with `TargetTermTexts` and term extracts with `TermText`, `Language`, `IsForbidden` and `LastModifiedUtc`. It calls `TokenizerFactory.ToCaseRelation` with a `forSource:` argument. It calls `TextLikeMatcher.TryMatch` with `ignoreCase:` and `allowArbitraryPartial:`. Those names no longer exist, so this file is probably the last one still holding the build back. The new tests already read `hit.TargetTerms`, so the rename is part of the public surface and not only internal.

Most of the work is mechanical but has to be exact. Segment hits now take `TargetTerms`, in both places I build them: the per-target-language hit and the hit with no target language and an empty array. Term extracts take `Text`, `Lang`, `Forbidden` and `EntryLastModifiedUtc`. I keep the column ordinals as they are, because only the field names move. For the case relation, the argument is now called `isSegmentLookup: true`. This call sits in the segment-matching helper, so passing true keeps the meaning the old `forSource: true` had there. I also bring `SortKey` in as an alias for `RentaZo.NGTB.Model.SortKey`. That is probably needed because another imported namespace exposes a type with the same name, and an alias is cheaper than qualifying every use.

The TryMatch call in the pattern search needs more care. The old call asked for case-insensitive matching and "arbitrary partial" matches. The new signature expresses position as `allowPrefix` and `allowSuffix`, and I set both to true so a pattern can still match anywhere inside a term. There is no case flag any more. I still need to look at whether case folding now comes from the normalized pattern (`normPattern`, via `patternNormCache`) or from the tokenizer, so that this search does not quietly become case-sensitive.

The behavioural change is in the segment-matching helper. Right now a term with `PartialMatch.Any` or `PartialMatch.Variable` goes straight to `tokenizer.Match` with `MatchAlignment.Whole`. That is the fuzzy path, and it tolerates misspellings. The intended rule is that only `Any` gets fuzzy treatment. So `Variable` has to fall through to the `unMatchRate`-based logic below, like the other settings. I considered keeping `Variable` on the fuzzy path, but that contradicts the documented rule and the test's expectation.

Several pieces of work lie outside this file. The legacy importer is being updated for the meta renames in parallel: `DeclarationId`, `MetaScope.Global`, `MetaKind.String` and `Float`. Any other callers of the renamed members probably need the same sweep. The tests should pin down a few things. A hit found in a sentence after the term base is reopened should carry `TargetTerms` and the correct `MatchPositionInSegment`. An unrelated sentence should return no hits. A misspelled term should be found only when it was saved with `PartialMatch.Any`; a term with the default setting must not yield a fuzzy hit. A case with `Variable` would also be worth adding.